In the model-import code, the array from splitting the path on slashes is called fileNameSplit, and the one from splitting the file name on dots is called filePathSplit. The names are swapped, which makes the extension check misleading to read. Give each its correct name without changing behaviour.

Right now the path is split on "/" and "\" with empty entries removed, and that array is stored as fileNameSplit. Its last element becomes fileName. Splitting fileName on '.' then goes into filePathSplit, whose last element, with a dot prefixed, is the extension. The names are backwards: the path pieces sit in the "name" array and the name pieces in the "path" array. Anyone reading the supported-format check has to work that out again. I'll swap them so filePathSplit holds the path segments and fileNameSplit holds the dot-separated parts of the name.

This is a pure rename. The split calls, indexing, and the leading-dot extension stay identical. So the edge cases the comment describes still hold: a name with no dot yields the whole name as the extension, and an empty or slash-only path leaves the array empty and throws. I only need to confirm that nothing else in the method refers to the old names. A test should assert that paths like "C:\models\rock.fbx", forward-slash paths and dotless names give the same extension before and after.